A script that uses `return` inside a try/finally block, or inside a block that binds externals, produces invalid IL. The emitter writes a plain `ret` at the point of the return, and the CLR does not allow `ret` inside a protected region. Such scripts therefore fail at JIT or verification time, and the finally logic, including unbinding externals, is not guaranteed to run. A return anywhere in these regions should leave the method cleanly, run every enclosing finally on the way out, and leave unchanged the behaviour of returns outside any protected region.

The emitter opens protected regions in two places today. The block emitter calls `ILGenerator.BeginExceptionBlock()` when there are externals to bind, so that `Unbind` runs in a finally. The `TryFinally` statement opens its own region. The `Return` statement always emits `OpCodes.Ret`. Inside either region that is illegal IL: leaving a try or finally must use `leave`, and only `ret` outside all regions may return. `Break` already handles this for loops by emitting `Leave` to a label on the loop stack. Return needs the same treatment, but its target has to sit outside every enclosing region.

My plan is to count nesting with a `TryDepth` field, incremented right after each `BeginExceptionBlock`. Every site that closes a region goes through one helper that calls `ILGenerator.EndExceptionBlock()` and decrements the count. A return emitted at depth greater than zero lazily creates a `ReturnLabel` and emits `Leave` to it. When the outermost region closes and the depth reaches zero, the helper emits a `Jump` over a `MarkLabel(ReturnLabel)` followed by `ret`, marks the label after it, and clears `ReturnLabel`. Normal fall-through code therefore skips the `ret`. Placing the label right after the outermost region, rather than at the method end, keeps the change local to the emitter and avoids needing a single method epilogue. It also means one label serves all nested returns, because `leave` from an inner try to a point after the outermost one runs every finally in between.

There are edge cases. A return inside a finally block also runs at depth greater than zero and would emit `leave` there, which the CLR does not allow from a finally handler. Scripts probably never do that, but I should check whether it can occur. The counter must stay balanced: both the external-binding path and the `TryFinally` path must go through the new helper, or depth drifts and the `ret` lands in the wrong place. The code that runs after the externals' finally still follows `MarkLabel(after)`, so its ordering is unchanged.

Tests should cover three cases: a script with `return` inside try/finally that compiles and runs its finally, a `return` in a block with externals that still unbinds them, and nested try/finally blocks with a return in the inner one that runs both finally blocks. A plain return with no region should still emit a direct `ret`.